Extracting single entries from a zip archive with clsZip is unreliable. The name passed down as a filter is treated as a regular expression that can match anywhere in the entry name, so asking for "a.txt" also extracts "data.txt". A name with parentheses, such as "DBMandant (alt).zip", does not match itself and is silently skipped. Selective extraction (DeCompressFiles) and the per-entry path in full extraction should each extract exactly the entry requested, whatever characters its name contains. Restores of archived client databases depend on this.

In both extraction loops, clsZip walks the entries and calls FastZip.ExtractZip once per file entry, passing a filter. In one place the filter is Zentry.Name. In the per-entry path of DeCompressFiles it is only the file name, New IO.FileInfo(Zentry.Name).Name. FastZip reads that string as a ";"-separated list of regular expressions and searches for them in the entry name. It does not compare names for equality. So "a.txt" matches "data.txt" as well, because "a.txt" lies within "data.txt" and the search is unanchored. "(alt)" becomes a capture group, so "DBMandant (alt).zip" no longer matches its own literal parentheses. Passing only the file name adds a further problem: the same name in another folder matches too.

The fix that fits is to keep the per-entry ExtractZip call and make the filter exact. I escape the full entry name with Regex.Escape, escape ";" as well because Regex.Escape does not treat it as special but FastZip splits on it, and anchor the result with "^" and "$". The alternative the code suggests is to drop FastZip for single entries and copy the stream from the ZipFile directly. That would bypass the password handling and directory creation the current calls already rely on, so I prefer the smaller change. I apply the same expression in both places so the two loops behave the same way.

Edge cases: entry names contain "/" for subfolders, and the anchored full name still matches them because the filter is tested against the full entry name. Names with ";" must not be split apart. The IsInsideFolder check around the call stays as it is.

The tests need fixtures that expose the bug. I add "a.txt", "data.txt" and "DBMandant (alt).zip" next to the existing files. Browse should list all five entries, sorted ordinally so the order does not depend on culture. A full DeCompress must restore the parenthesised file's content. DeCompressFiles with "a.txt" and "DBMandant (alt).zip" must produce exactly those two files, with no stray "data.txt". I compare only the file names so the path separators don't matter.